Settings options can't be built in code with a name and a default value, so containers can't create options that loaded settings lack. The dialog visibility container also needs to set each option's display order. The shared library namespace is now ArosCommon, and this file must follow.

Today Option<T> declares no constructor, so it has only the implicit parameterless one. It keeps private _defaultValue and _value and a serialized Name at Order 0, and it has no way to give an ordering. SettingsOptionContainer's InitDefaults needs to make options such as CurrentTheme with a name and a default in one call. DialogVisibilityOptionContaner sets Priority in object initializers.

I'll add a (name, defaultValue) constructor that sets Name, _defaultValue and _value, so a new option starts at its default. Declaring any constructor removes the implicit one, so I must declare Option() explicitly, or the existing object initializers stop compiling. Callers probably also pass an owner container, so I'll accept IOptionContainer, with or without a name, but not store it. Keeping the owner would drag the container into the option's state. Priority is display order only, so it gets no DataMember mark and is not saved. A test should check that the (name, default) constructor sets Name and Value, that the parameterless form still works with initializers, that Priority is absent from serialized output, and that the owner-only constructor leaves Name null.